When a child object is loaded or deleted, the cached parent's child collection does not always get refreshed. After a custom foundation database is reloaded, a foundation should list its details and a tree should list its foundations. After a deletion, the parent's list should drop the deleted item. Without this, parents show stale or empty child lists.

GetParentChildren currently finds parents by walking the element's relationship properties that carry a ManyToOneAttribute. It resolves each one's foreign key property, reads the key, and looks up the parent in the cache under the navigation property's type. This depends on the element declaring a ManyToOne navigation property for every parent. An entity that carries only a foreign key column marked with ForeignKeyAttribute, such as an ID field pointing at its tree or foundation, is never matched. Its parent's OneToMany list then never gets refreshed. That is probably the case for the custom foundation types, where FoundationTreeID and FCFoundationID are plain IDs.

Instead, I will scan every property for a ForeignKeyAttribute and use the attribute's ForeignType to look up the parent by the key's string value. This covers both styles, as long as ManyToOne navigations also have an attributed key, which still needs a look. A null key or missing parent is skipped. The refresh of OneToMany lists on the parent stays as it is. Tests should reload the database and confirm that F1 holds D1 and D2, F2 is empty, and T1 holds F1 and F2. They should also confirm that deleting F1 leaves only F2 under T1 before a save, and that after a save and reload only F2 remains and no details are left.